The job mode and PS event type enums each carry several alias names for the same values, so the same value appears under different names in different places. The printed project report can show an alias instead of "ActivePower" or "PhaseAngle", and it labels active power job inputs as two voltages. Each value should have one name, the report should show that name, and event-type matching should keep working.

Right now this module checks the job mode against tPSRJobMode.kVibration when it picks the unit type for an application result, in both output loops. It also matches the "what" string against kAmplitudeSymmetry, kPhaseSymmetry and kPhaseShift. These are all aliases: kVibration equals ActivePower, kAmplitudeSymmetry equals Critical, kPhaseSymmetry equals Notified and kPhaseShift equals Distinct. So the logic works, but only because the aliases exist. When an enum value has several names, ToString is not guaranteed to pick any particular one. That is why the printed job mode and the event strings are hard to predict.

I'm removing the aliases from both enums and using the canonical member everywhere. In this file, ActivePower takes the place of kVibration in both loops, so active power still maps to UnitTypeId[3]. The other branches stay as they are: UnitTypeId[6] in the first loop and UnitTypeId[9] in the second. The event check keeps the same pairings under the real names: Critical, Notified and Distinct. The editor builds "what" from Critical, Notified and Distinct.ToString(), so both sides now produce the same text.

Keeping a few aliases is not a fix, because any alias left in place brings the ambiguous ToString back. Every caller has to move off them: the PSR editor, the unit-type update in the project service, and the print module. In the print module, the branch keyed on ScorBased really meant ActivePower, and its input labels were swapped; it should use Voltage/Current with W. A test should pin down that the printed report shows "Job Mode:</span>ActivePower</div>" for an active power job. It would also help to check that each event selection still finds its PSEvent.